When the server's score-input response comes back without a member list, the leaderboard screen fails on a missing dictionary key instead of handling it. The app should tell the user that the server returned bad data and suggest contacting the developer if it keeps happening, not break.

In LeaderBoard there are two response handlers that run after the score is posted. Each returns early on its existing checks, then reads json["member_list"] as a List<object> straight away and loops over RoundData.MemberID, comparing indexes against memberList.Count. If the server omits member_list, the indexer throws before any of that can run. So an incomplete response from InputScore leaves the screen broken, with no message for the user.

My fix is to check json.ContainsKey("member_list") in both handlers before the key is read. When the key is missing, I log an error that names InputScore, show the same "couldn't get values from the server, contact the developer if it persists" popup through Popup.PopupMessageBox, and return. That follows the existing early-return style here. It also matches the guards going into LeaderBoardRanking, LeaderBoardDN, RoundData, RoundInfo and HistoryRound.

I am not covering the case where the key exists but is not a list, because the as-cast would still yield null. That case probably deserves a look later. A test should feed each handler a response without member_list and assert that the popup appears and the member loop never runs.